The device tree view keeps a private map of which folders are expanded, and its field name misspells "expansion". The spelling is wrong in the declaration, in the constructor, in the expand and collapse handlers, and in the place where the expansion state is restored after a rebuild. It makes the code harder to search for and looks careless next to the correctly spelled comments. The field should be spelled correctly everywhere. The tree should keep behaving exactly as it does today.

The class holds a ConcurrentDictionary<Folder, bool> named folderExpantionStateMap. The constructor creates it. The expand handler sets an entry to true before it starts UpdateFolderContentAsync, and the collapse handler sets it to false. When folder nodes are filled, a TryGetValue on the map decides whether to call folderNode.Expand(). The nearby comment already says "expansion state", so the field name is simply a typo that clashes with the surrounding text. Anyone grepping for "expansion" misses the field.

The fix is a plain rename to folderExpansionStateMap. I'll do it with the IDE's rename refactoring so every reference moves together, not by hand-editing each use. The field is private and readonly, so no other file can reference it. That means no other callers need updating, and nothing serialized or reflected on is likely to depend on the name, though a quick project-wide search for the old spelling is still worth doing to catch strings or comments. The type, the keys, the true/false semantics and the TryGetValue-and-expand logic all stay as they are.

There are no edge cases in behaviour, because nothing about control flow changes. The only risk is a missed reference, and the compiler would catch that since the old identifier would no longer exist. No new test is strictly needed. If expansion restoration has coverage, it should still show that a folder that was expanded before a rebuild is expanded again, and that a collapsed one stays collapsed. A successful build confirms the rename is complete.